The method that loads the policy holder for the current personal ID is named NewCodeToGetNewTask. The name says nothing about what the method does, and that makes the view model hard to read. It should have a name that describes its purpose. Behaviour must stay exactly as it is.

Right now the async loader starts the lookup with Task.Factory.StartNew(NewCodeToGetNewTask).ConfigureAwait(false). That method asks the IWSPolicyHolder service from ServiceLocator for the policy holder by State.PersonalId. Per the comments, a null result leaves State unchanged and shows no message. The name reads like a placeholder and hides that this is a CIS3 policy-holder fetch. I'm renaming it to GetPolicyHolderFromCIS3, which says what the method calls and what it fetches. This fits the broader cleanup going on nearby: removing redundant casts, fixing prefix names such as _cyBuilding… to _iBuilding…, and renaming the building variable to formulaService.

The method is private, so it probably has only the one caller, the StartNew call. I still need to check for reflection or string references in the project before renaming. Threading stays the same: the method still runs on a thread-pool thread and writes State off the UI thread. Only the name changes. Existing tests should pass unchanged. A test could check that a null service result leaves State untouched.